The ExplorerBar code that saves and restores layouts is hard to follow. Two of its methods are named with single letters, one writing the bar's settings and one reading them back. Two more wrappers, also named c, do nothing but pass the call on to them. Someone reading the layout save and load paths cannot tell what is being called. I want the read and write entry points to have names that say what they do, and the needless extra layer removed. Layout output and load behaviour must not change.

Right now the layout paths go through two internal methods, `a(JanusLayoutWriter)` and `a(JanusLayoutReader)`. The first writes BackColor, ForeColor, the styles and the groups with their items. The second reads them back, using defaults for missing settings and keeping the groups when the layout has none. Wrapped around these are two internal `c` overloads that just forward to `a`. Callers mix the two forms. `IJanusXmlLayoutsSupport.Serialize` calls `a(writer)` directly. `Deserialize` calls `c(reader)`. So do the empty-layout branch in the layout-loading code, the method that builds an `ExplorerBarLayout` through `JanusLayoutWriter.StoreInLayout("ExplorerBar", ...)`, and the branch that reads a sub-layout before clearing `layouts`. The wrappers add indirection and nothing else.

I'll rename the pair to `WriteSettings` and `ReadSettings`. The doc comment on the reader currently refers to "a(writer)", so it needs updating to match. Then I'll delete the `c` wrappers and point every caller at the new names. I could keep the wrappers and just rename them, but then each call would still pass through a method that does nothing. A single pair, one taking a reader and one a writer, is simpler. I'm keeping them internal, so the public surface stays the same.

The methods are internal, so other places in the assembly may still call `a` or `c`. I'll search for any remaining call sites before building. A test should check that a layout written by the `ExplorerBarLayout`-building method and loaded back restores BackColor and ForeColor. It should also check that an empty layout string still yields defaults through `ReadSettings(new JanusLayoutReader())`, and that Serialize still emits "Layouts" only when the collection is non-empty.